The comments on ColorSpaceCIEXYZType say the wrapper returned by clone does not own its native copy. The clone wrappers across the generated classes are built with ownership true, so Dispose does delete the copy. Callers reading the docs could leak or mishandle clones, so the comments should match this behaviour.

The file header says that wrappers from the public constructors own their native object, and that clone and the specification methods hand back non-owning ones. The summary on clone repeats this, saying that disposing the clone does not free the native copy. The sibling classes show the real pattern. SubstrateGenericType and ColorSpaceEmissiveCIExyYType, for example, build the clone wrapper with new ...(cPtr, true), so it owns the copy and frees it on Dispose. I still need to confirm that ColorSpaceCIEXYZType.clone passes true in the same way. The bug is in the prose, not in the logic, so the fix is to correct the text rather than change the flag to false. Changing the flag would make every clone leak.

I am editing two places. In the header, I move clone into the owning group next to the public constructors. The specification accessors stay non-owning. In the clone summary, I keep the statement that a zero pointer returns null and state that the wrapper owns the copy. The same correction belongs in the other generated wrappers, for example ColorSpaceMunsellType, SubstrateTextileType and FunctionDE94Type, along with any further classes that carry the old wording. No runtime behaviour changes. If a test is worth writing, it should check that a clone's ownership flag is set and that disposing the clone leaves the original usable.